Matrix3D<T> is only declared as an IMatrix3D<T>. Code that works with multidimensional objects in general cannot take it as an IMDO<T>, and it cannot be enumerated slice by slice as IEnumerable<IMatrix<T>>. Scalar, Vector and Matrix need the same treatment so all the base types can be used interchangeably.

Right now Matrix3D<T> implements only IMatrix3D<T>. Whatever the class offers as a multidimensional object, or as a sequence of 2D slices, is reachable only through that interface. Whether IMatrix3D<T> derives from IMDO<T> or an IEnumerable still needs a look. I am declaring IMDO<T> and IEnumerable<IMatrix<T>> directly on the class so callers that work with IMDO<T>, or that iterate slices, can take a Matrix3D without going through IMatrix3D<T>. I am doing the same on Vector<T> (IEnumerable<T>), Matrix<T> (IEnumerable<Vector<T>>) and Scalar<T> so the family lines up. The file also imports several SoltaNor.Tools namespaces (Miscellaneous, Add_IEnumerable, Miscellaneous.Events, Add_ExtendedByteType). I am dropping them, on the assumption that nothing in this file uses them any more. A build will confirm that.

The class probably already has GetEnumerator members. I still need to check that both the generic and the non-generic versions exist, and that the generic one yields IMatrix<T>, so the new declarations compile. A test should assign a Matrix3D to an IMDO<T> variable. It should also check that a foreach over it as IEnumerable<IMatrix<T>> visits every slice in order.